The licence dialog fails when the licence server has delivered no customer data: loading the licence information throws instead of opening. The dialog should still open and tell the user plainly that no licence data came from the server. It should not show stale or empty figures.

Right now the model's load method casts NcEnvironment.Rechteverwaltung.Kunde to NcKunde and immediately reads ErlaubteTransfermengeBestellungen, ErlaubteAnzahlArtikeltransfers and LizenzTyp from it. When the server has returned nothing, mKunde is null, so the first property access throws a NullReferenceException. I could guard every field access, or have the view catch the exception. A single flag on the model that says whether data is present is clearer, though. I'll call it LizenzdatenVorhanden. The view asks once and decides what to render.

When the flag is false, I return early but first clear Bestelltransfers and Artikeltransfers. That way a second load without data does not keep entries from an earlier successful one. The view must check the flag before it runs the Lizenztyp switch. In that case it puts one row into lvLizenzdaten saying the server delivered no licence data, resizes the columns and stops. One test should remove the customer and confirm the dialog opens with that row and empty transfer lists. A second test should set a customer and confirm the normal data still appears.